The SQL-building helpers use throwaway local and parameter names (s, a, bField) that say nothing about what they hold. The names should describe their contents, so the code is easier to read and review. Behaviour and generated SQL must not change.

In buildFilterSQL a local named s holds a composite format string. The switch picks one of four patterns depending on whether op is OLike, OLikeLeft, OLikeRight or something else. string.Format then fills it with the table name, f.Name, the translated operator and the trimmed filter value with its quotes doubled. The name s hides that it is a format template, so I am renaming it to format. I am doing the same in the helpers it relies on: in TranslateOp, a becomes sOp because it holds the operator text, and in Field.CompareTo, bField becomes other, the usual name for the argument in a comparison.

This is a rename only. I am not turning the switch into a lookup table or changing how values are escaped, because that would change the scope and the risk. Each renamed name is local to one method, so no callers need to change. Existing tests, or a quick check that each operator still gives the same SQL string, should be enough to confirm the output is identical.